When a signature slot's placeholder label is left empty in PlaceholderFirme (e.g. "A||C"), the empty segment is dropped. Every later label then shifts onto the wrong slot, and there can be fewer labels than NrFirme. Each slot should keep its own label position, empty or not.

Right now the view model splits Audit.PlaceholderFirme on '|' with RemoveEmptyEntries. Then, for each of the NrFirme slots, it reads a label by index. With a value like "Firma1||Firma3", the empty middle segment disappears. Slot 2 gets "Firma3", and the array is shorter than NrFirme, so reading by index can fail. Using StringSplitOptions.None keeps the positions lined up: an empty label stays as an empty string in its own slot. I'll update the comment so it says empty segments keep their slot.

A string that really has fewer segments than NrFirme still runs short, and the comment still says that case throws. So this change only fixes the blank-label case. The notes placeholders get the same switch to None. A test should check that "A||C" with NrFirme 3 gives slot labels A, empty, C.